Several UI test classes each carry their own copy of the reflection helper that raises a control's protected On... event method. Some also repeat the file-dialog answering helper. The copies differ slightly and drift apart. The suite wants one shared version of each, so tests stay short and consistent.

In MeritsTests, Mouse looks up onEvent on Control with BindingFlags.Instance Or BindingFlags.NonPublic and invokes it with a left-button MouseEventArgs. That is the same reflection that CraftingTests, SkillchainsTests and WoWToolsTests each write out for themselves. The shared TestSupport module is the natural home for it, as a Friend Raise(target, onMethod, e). Once it lives there, Mouse reduces to a single Raise call. System.Reflection is then no longer used directly in this file, so I drop the import. TestSupport probably still needs it, or a project-level import, because its Raise uses BindingFlags. That needs checking.

I keep Mouse as a thin wrapper and do not inline Raise at each call site. That way the left-button MouseEventArgs stays in one place, and tests that press the mouse down or up keep reading plainly. Behaviour should not change. The existing merit tests that press the mouse should pass unchanged, and they are what confirms the shared Raise still reaches the protected OnMouseDown and OnMouseUp methods.